When one gacha play reveals several prizes in a row, each reveal picks up leftovers from the one before it. The rarity crystal and its break effect from earlier prizes stay in the scene and pile up under the new prize's crystal. After an item prize, a later pet prize can come up without its pet info panel or its affinity icon. Each prize in a sequence should look the same as it would if it were revealed alone: only its own crystal, and for pets the full pet info with affinity.

The reveal builds its crystals while it sets up a prize. It instantiates eggCristalObjects[rarityIndex] under eggCristalObject and eggCristalBreakObjects[rarityIndex] under eggCristalBreakObject, but it keeps them only in local variables. When the close button moves on to the next entitlement, the code destroys petObj3D, hides rarityTitle and calls GachaGotEntitlement again. The crystals have no reference left, so nothing destroys them, and every further prize adds another pair on top. The pet and item panels have a similar problem. The pet branch sets affinitySprite.spriteName and, once closeButtonContainer is active, turns on attackLabelContainer and the attack counter while turning off itemInfoContainer. It never turns petInfoContainer or the affinity sprite back on. If an earlier item prize hid them, which other code probably does, they stay hidden for the next pet.

I will make the two crystal objects fields, in the same way petObj3D is already a field. The per-prize setup then assigns them, and the close branch destroys them next to petObj3D before it requests the next entitlement. I considered clearing every child under eggCristalObject and eggCristalBreakObject instead. I chose not to, because holding the instances mirrors the existing petObj3D handling and leaves anything else placed under those parents alone. Calling Destroy on a null field is harmless if the close path runs before any crystal exists. For the panels, the pet path should turn on what it depends on rather than trust earlier state. So affinitySprite becomes active as soon as the prize is a pet, and petInfoContainer becomes active alongside attackLabelContainer.

A test should play a machine that gives more than one prize, with an item prize followed by a pet prize. After each reveal it should check that exactly one crystal and one break effect exist under their parents. For the pet, it should check that the pet info container and the affinity sprite are active after the egg is tapped.